The data-access code reads rows through several differently named helpers that all do the same thing: run a SQL string and hand back a SqlDataReader. The BoreHoleAttachment queries use `GetDRAsync`, other models use `GetSqlDataReaderWithExceptionAsync` or `SqlStrReadAsync`, and deletes go through `DeleteAsyncSp`. This makes the models inconsistent and harder to maintain. Every model, BoreHoleAttachment included, should read through the single shared reader helper that the rest of the project is moving to, so all reads follow one path. Query text and results must not change. Unused imports should be dropped.

Every read in this class follows the same pattern. It builds a SQL string, awaits `Utils.GetDRAsync` on it, and passes the SqlDataReader to `DTO.BoreHoleAttachment`. The default listing uses `ErpWeb.Models.BoreHoleAttachment.ALL("", 1, 25)`. The by-key lookup selects from `[BoreHoleAttachment]` WITH (NOLOCK) on `EntryID`. The filename lookup first throws when the name is too long, then matches `BoreHoleFK` and `Filename`. The paged overloads append a field/value condition or a raw where clause to `ALL(...)`. The field-name overload keeps its "Invalid field name" ArgumentException guard.

The project is folding its reader helpers into one, `Utils.V`. The AuditType, EmployeeTerminatedProcessingAction and NoncorporatePassport models are moving to it from `GetSqlDataReaderWithExceptionAsync`, `GetDRAsync` and `SqlStrReadAsync`, and the delete helper in AuditType is becoming `Utils.M`. This class needs the same treatment, or it stays on a name the rest of the code is leaving behind. The fix is a plain call-site rename. `V` takes the same single SQL string and returns an awaitable SqlDataReader, so each method keeps its query text, its guards and its DTO mapping exactly as they are. I considered keeping `GetDRAsync` as a forwarding alias instead, but that would keep the duplication the consolidation is meant to remove. Whether the old helper can be deleted depends on other callers, which I still need to look for across the project.

The `using ErpWeb.Models;` directive looks unneeded. Every use of that namespace here is fully qualified as `ErpWeb.Models.BoreHoleAttachment.ALL(...)`. The unqualified `BoreHoleAttachment` in the return types is probably the one in `ErpWeb.Services.Models`, which the enclosing namespace already resolves first. Removing the directive should not change how any name binds, but I will confirm the file still compiles and that `SingleQuotesExceptNull` still resolves without it.

A test should show that each overload produces the same SQL text as before: the default `ALL("", 1, 25)`, the EntryID select, the BoreHoleFK/Filename select, the field-equals form and the where-clause form. It should also show that the results come back through `DTO.BoreHoleAttachment` unchanged. The existing guards need pinning too: the filename-length exception and the invalid-field-name ArgumentException must still fire before any query runs.